In the load handler of the condition-query small form, the DataTable of sceneries that fills the scenery combo box is named `sum`. The name suggests a total, not a list of sceneries, which misleads readers. The variable should get a clear name, and behaviour must not change.

ConditionQuerySuperSmallForm_Load builds a BLL_ErpTheScenery and calls GetAllList with "ID desc". It takes the first table and stores it in a local called `sum`. It then adds an empty item to cmbOrdPgSights, so the user can choose no scenery filter. After that it loops over the rows and adds each trimmed Tsc_Name value. The code works, but `sum` reads like an aggregate. Anyone scanning the loop could think it iterates over a computed total. I'll rename the local to `sceneries` so the name says what the table holds.

This is a pure rename inside one method. The query, the sort order, the leading empty item and the per-row trimming all stay as they are. No other references need updating, because the variable is local. I'm leaving the variable name `srbll` alone to keep the change minimal. A test would only need to confirm that the combo box still lists the empty entry first, followed by the scenery names in descending ID order.